Code written against the BraviNor.Hal wrapper with the naming used elsewhere does not compile. That naming is the one used in the device documentation and in the palMifare and alMfdfLight wrappers. Examples are LogicalChannel.eLC0, LockUnlock_Mode.Unlock, or key types like AES128 and DESFire. Only the existing spellings (LC0, unlock, AES_128, DESFIRE) are accepted today.

The wrapper should accept both spellings, with identical numeric values, so that existing callers keep working unchanged. It is also missing two status codes: "authentication pending" and "illegal status". It also lacks the AV1 compatibility-mode configuration option.

Today the wrapper's enums each expose one name per value. The channel selector has LC0 to LC3. The reader-operation enum has NON_X, X_RC523 and X_RC663. Error ends at OK_CHAINING_ACTIVE = 0xA3, and Config stops at DISABLE_NONX_CFG_MAPPING = 0xE001. The comm-mode, ISO-mode, lock/unlock, ChangeKeyMfp, key-type, KDF and MAC-direction enums likewise carry a single, mostly lower-case or underscore-heavy spelling. Any caller that follows the other naming convention, such as eOpStd, PLAIN, Activate_AV2, TDEAISO, SL3 or CommandAndResponse, gets a compile error. That caller has to translate every identifier by hand, and mistranslating one silently picks the wrong byte.

Renaming the existing members is not an option, because every current caller would break. A separate static class of constants would not help either. The methods take the typed enums, so callers would still need casts. The cleanest fit is to add alias members inside each enum, defined by reference to the existing member (eLC0 = LC0, AES128 = AES_128, Part1 = writeEnc), rather than by repeating the literal. That way the two can never drift apart. This matches what the palMifare Error enum and the alMfdfLight error enum do with their alias entries. I also will not mark the old names obsolete, since both conventions are meant to stay valid.

Some additions are genuinely new values, not aliases. These are AuthenticationPending = 0xA4 and IllegalStatus = 0xA5 in Error, and AvxAV1CompatibilityMode = 0xE002 in Config. Their numbers have to agree with what the native library returns and expects. I still need to check them against the native headers before relying on them. AdditionalFrame, by contrast, is just another name for OK_CHAINING_ACTIVE. Some key-type values deliberately get two aliases each. For example, DESFire and DES_DESFire4 both map to DESFIRE, and TDEAISO16116 and Three_Key_3DES_ISO10116 both map to THREE_KEY_TRIPLE_DES. Both vocabularies appear in practice.

Duplicate enum values have side effects that I need to keep in mind. Enum.ToString on a value shared by several names is not guaranteed to return a particular one. So logging or UI text that prints these enums may change from "LC0" to "eLC0" or similar. Enum.GetValues will now report repeated values, so anything that fills a list from it will show duplicates. Any switch that already has a case for the original name cannot add a case for its alias, because the compiler rejects duplicate case labels. Existing switches are unaffected. I should probably grep for ToString, GetValues and GetNames on these types to see whether anything depends on a unique name.

No method signatures change, so callers need nothing beyond the enum definitions. The exception is the new Config value, which is only useful if SetConfig and GetConfig pass it through unchanged. That seems likely, given they take the enum as an int, but it is worth confirming. The write comm-mode enum near the end gains DESFIRE_READWRITEX_WRITE_MAC and DESFIRE_READWRITEX_WRITE_ENC, which map to MACed and encrypted. Plain has no counterpart there, and that is intentional.

A test should assert, for every alias, that its numeric value equals its original member. It should also assert that 0xA4, 0xA5 and 0xE002 map to the three new names, and that every pre-existing name still compiles with its old value. The Error enum is byte-based and Config is not, so the test should compare via the underlying integral value. A compile-only check that a caller using only the new spellings builds would catch any missed alias.